Refreshing everything at once is wasteful. When all lists, or the address and SIDUSIS lists together, are refreshed, each list is rebuilt in its own database session and the filter lists are reread after each one. A combined refresh should rebuild every requested list in a single pass with one session and read the filters once. That keeps it quicker and keeps the lists drawn from the same read.

Today `RefreshData` handles `DATA_TYPE.ALL` and `ADDRESS_AND_SIDUSIS` by calling itself once for each part and then returning. Each nested call opens its own `NewMainContext()`, rebuilds one collection and then runs `FilterListsRead(context)`. So `ALL` opens three contexts and reads the filter lists three times, and `ADDRESS_AND_SIDUSIS` does both twice. I could keep the recursion and pass the context down through a new overload, but the body already tests each type separately. It is simpler to widen those conditions: addresses load for `ADDRESS`, `ADDRESS_AND_SIDUSIS` or `ALL`, coverage for `SIDUSIS`, `ADDRESS_AND_SIDUSIS` or `ALL`, and the difference for `DIFFERENCE` or `ALL`. Then one `using` block and one `FilterListsRead` serve every case.

The order stays as before: addresses, then coverage, then the difference. `NotCovered(context)` takes the context, so it probably queries the database instead of the freshly assigned collections, and ordering should not matter anyway. `ADDRESS_AND_SIDUSIS` must still not touch `NotNetworkCoverageList`. A test should pin down that `ALL` fills all three lists. It should also check that `ADDRESS_AND_SIDUSIS` leaves the difference list as it was, and that `DIFFERENCE` alone still yields an empty uncovered list once every address is covered.